In the context-menu helper of SiteContextPanel that decides which metadata views an action targets, the local holding the clicked view is named `right`. The name is misleading, as it suggests a side or a mouse button. It should clearly say "the clicked item" so the selection logic reads correctly, with no change in behaviour.

The method takes the data context and, if it is an IMetadataView, uses it directly. If it is a group, it uses the group's Key, which the comment says stands for the whole group. It then switches on that view's IsSelected. True returns ViewModel.Selection as an array, false returns an array holding just that view, and null (no view) returns an empty array. The logic is fine. The problem is only the variable name `right`, which reads like "right-click" or "right-hand side" and hides what it holds: the view the user acted on. I am renaming it to `clickedView` to match the wording of the comments ("the clicked item").

This is a purely local rename within one method, so no other file or caller needs to change. Existing tests should still pass. If tests are added, they should pin down the three cases: a selected view yields the full selection, an unselected one yields only itself, and a null or unrecognised context yields an empty array.